When AS_ApplyUpdates times out, the client reconnects and sends the same delta a second time. The server may still apply the first delta after the timeout, so the update can be applied twice. After a timeout the client should reconnect and report the timeout to the caller instead of resending.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. That treats a timeout like a lost connection. It is not the same thing: a timeout only means the client stopped waiting, and the server may still be working on the first request. Retrying can therefore apply the delta twice. For a non-idempotent write it is better to reconnect so the next call works, and then raise a COMException built from e.GetType().FullName and Message. That lets the caller decide what to do. InicializaServer also builds a new channel each time without closing the previous one. After a timeout that channel is probably faulted, so I'll abort the old IClientChannel when com is not null before creating the new one.

The test should set a short OperationTimeout on the private com channel and hold the server's static proveedores lock past that timeout. It then asserts that the COMException message starts with "System.TimeoutException", and waits for the server task to finish.